The module does not build. It calls a string accessor by numeric id (for example, for the registry path in its settings writer), and it declares state of three class types that are not defined anywhere. The add-in needs to compile again, with no other behaviour changed.

Right now, the registry helper calls GetText(430228), and the rest of the module calls it the same way. No definition of it exists, so the build stops there. The module's state holders are also declared with types that do not exist. The real strings are not kept in the source, and I am not going to work them out here. So the accessor should answer each id as its own number in text form, using CStr(id). That is predictable and easy to spot wherever the text appears. Any caller that passes the result to My.Computer.Registry.SetValue as a key path will get a bare number rather than a real hive path. Those call sites still need a look, because that probably fails at runtime.

For the three state types, empty public classes are enough, since nothing reads their members. I don't want to invent fields. The task pane gets its tree-filling and lookup helpers alongside this. A test should check that the project compiles and that the accessor returns the decimal text of its argument, for example "430228" for 430228.